The specialty dropdown loader on the default page names its loop variable `Epecialidades`. That is a misspelled plural for what is really one specialty. The name should read correctly and match its meaning, so the code is easier to read and consistent with the matching code on the find-a-dentist page. Behaviour must stay exactly as it is.

The loader walks every dentist from `Dentistas.Select(null, null, null)`, splits each `Especialidade` string on ';', and trims each part into a list. It then clears `fEspecialidade` and adds "Todas" with a single-space value. Last, it adds one item per distinct specialty, sorted, with a capitalized label and the raw value. Both loops use `Epecialidades` as the variable name. The name drops an 's' and is plural, yet it holds one specialty at a time.

I'll rename it to `Especialidade` in both loops. These are two separate loop scopes, so reusing the same name is fine and changes nothing. The same block on the EncontreSeuDentista page gets the identical rename so the two stay in step. This is part of a broader naming cleanup that also touches `SelecById` and `Erro`. No test is needed beyond a build and a check that the dropdown still lists the same items in the same order.